The overtime list page duplicates rows every time it loads again. Each refresh appends the fetched records on top of the ones already shown. The total overtime also reads oddly: 26 hours 5 minutes displays as "26:5" instead of "26:05". When loading fails, for example on a malformed duration, the user sees nothing. Reloads should replace the list, totals should show two-digit minutes, and failures should be reported to the user.

Today the load method deserializes the "data" array into a list of OverTimeModel objects. It then adds each item to the bound OverTimeListModel collection without ever emptying it, so a second load stacks duplicates. The fix is to clear the collection right after deserialization and before the duration accumulators are reset, and to update the loop comment that currently describes the append behaviour. I clear it there rather than building a fresh collection, because replacing the instance would probably break the page's binding to the existing object. Clearing after the deserialize call also means a failed request or parse leaves the old rows in place rather than blanking them.

The total already folds Days into hours, so values past 24h stay whole. Only the minutes need formatting with ToString("00"), which turns 1.02:05:00 into "26:05". The catch block currently swallows everything, including the TimeSpan.Parse failure that a bad DurationTime causes. Showing e.Message through UserDialogs.Instance.Alert makes that visible.

Tests should pin down three things: loading twice yields the item count once, a 1.02:05:00 sum renders "26:05", and a bad duration triggers an alert.